In the shop, each power-up row shows a picture, but tapping it does nothing. Players expect a tap on the picture to buy the item, just like its buy button does, and to keep working even while that buy button is locked.

Right now the shop setup loop in Scenes gives each power-up row a buy button from shop.BuyPowerUpsBtns[i]. That button plays the "Button_Clicked" clip through sm.PlayAudioClipOnShop and calls shop.BuyItem with the row index. The loop also gives each row an owned-count text. The row's picture is not clickable, so the only way to buy is the buy button, and when that button is locked the player has no way in at all. I want the picture to respond as well.

My plan is to create a Kit.Button named "Shop " plus the power name, with no label text, and attach shop.BuyItem(i) to it directly. The picture button must not share or reuse the buy button. If it did, locking the buy button would lock the picture too, and the picture has to keep working while the buy button is locked. BuyItem is probably where cost and stock checks live, but I still need to look at it to be sure tapping while locked cannot bypass those checks. I also need to check that Kit.Button accepts a null label, and that a picture object with that name exists or gets set up elsewhere. A test should confirm that clicking the picture calls BuyItem with the correct index, including when the buy button is locked.